When no /Port= switch is given, the profile manager still works out the service port from the registry, but only for building RemoteAddress. The public Port field stays null. Anything else that reads Port then acts as if no port is known. Port should hold the port the service actually uses, whether it came from the switch or from the registry.

Right now Port is set only by the /Port= switch. In the setup code I copy it into a local, port. If that local is null, I open the product's key under Constants.SOFTWARE_KEY and read Constants.SERVICE_PORT into the local. That value is used to build RemoteAddress and is then thrown away. So RemoteAddress points at the registry port, but Port itself stays null. Other code probably reads Port or tests it against null, and that code disagrees with RemoteAddress. Putting the registry value straight into Port removes the local and gives one source of truth. The field comment has to change too: it currently says Port stays null when the switch is missing, and that will no longer be true.

The edge cases stay the same. A missing key or a missing value still leaves Port null, and RemoteAddress still falls back to the configured WAFServiceContractClient endpoint. A switch value still wins, because the registry is read only when Port is null. One thing needs a look. Port is static, so if this setup runs more than once, the port written by the first run persists into later runs. I should check whether that matters anywhere. A test should cover three cases: with no switch, Port equals the registry value and RemoteAddress contains it; with the switch, the registry is ignored; with neither, Port is null.